The font-select control drops a font that is set through NewFont before the control loads. Once it is shown, it falls back to its own Font. A font that a caller sets up front should survive loading. The font dialog it opens should also be disposed once it is done.

Right now FontSelect_Load sets selectedFont to this.Font without any check and shows this.Font. So if a caller sets NewFont before the control is on a form, the choice is lost once Load fires. The summary comment even says this: it replaces any NewFont value assigned before Load. That is the bug. I want Load to keep selectedFont when it is already set and to fall back to this.Font only when it is null. After that, Load should show whatever selectedFont holds.

I could instead defer the NewFont assignment until after Load. But a null-coalesce in Load is the smallest fix, and it keeps the setter's current behaviour of not raising an event. I'll update the summary comment to match. Separately, the FontDialog built in the button handler is never disposed, so I'll wrap it in a using declaration.

The test should set NewFont, add the control to a form, show the form, and then assert that NewFont is still the same instance.